The network measurement result screen looks up its station measurer and task logger through unreadable encoded string literals. It can fail to find the data the measurement panel and map workflow hand it, and then nothing can be shown or logged. It should read both from the same named keys its callers use.

Right now the result task calls GetData twice, each time with a decoded string literal. One call fetches the StationMeasurer and the other fetches the IGCTaskLogger. I can't tell from these literals which keys they are meant to match. If a key doesn't line up with what the producer stored, GetData returns null. OnAction then returns false for the logger. The measurer path goes straight on to call GetResectionResult on a null object. The map launched from NetworkMeasurementPanel.ShowMap is being changed to store the Runner under SCS900TaskStringKey.NWMStatus_NMCE. NetworkMeasurementPanel2 is being changed to read the logger through AppConstants.TASK_LOGGER_ARG.

I'll switch both lookups to those named constants so the producer and consumer share one definition. The alternative is to keep the encoded literals and hope they resolve to the same text. I won't do that, because it hides the contract and breaks silently. The other network tasks are moving to named keys as well, so this keeps them consistent. The null check on the logger stays as it is. The measurer is still cast with "as" and is not null-checked, so the map workflow still needs a look to confirm it passes the Runner through to this task. A test should check that a measurer stored under NWMStatus_NMCE and a logger stored under TASK_LOGGER_ARG are both picked up by the task.